The tile-count constants in the puzzle screensaver views are misspelled as c_nTilessX and c_nTilessY, with a doubled "s". This makes them harder to read and search for. They should be spelled correctly wherever they are declared and used, and behaviour must stay unchanged.

ViewPuzzleFall declares two private constants, c_nTilessX = 20 and c_nTilessY = 16. Their only use in view is the call to m_oTiles.Create(m_oDesktopImage, ...), which splits the desktop image into a grid. That call is guarded by a check that TilesX * TilesY is less than 1, so the split happens only once. A second view declares the same misspelled pair with the same values and calls Create under the same guard. The problem is purely the name: the extra "s" reads like a typo and defeats a search for "c_nTilesX".

I will rename the constants to c_nTilesX and c_nTilesY in both classes and update the matching Create calls. The values stay 20 and 16. The constants are private, so nothing outside each class can refer to them, and a missed use would fail to compile. That makes a build the real check. The existing behaviour to pin down is that the grid is still created as 20 by 16, and only once.